Our test suite has several copies of the same reflection helper for reading a form's private controls. There is `LibraryTests.Field`, `SearchReplaceWorld.Get`, and a private `Field` inside the main-form tests. Each test file calls whichever copy it happens to know about. Collapse these onto one shared helper so every test reads private fields the same way. That way there is less duplicated code to maintain, and new tests have an obvious thing to call.

This cloud-library test reaches into private controls by calling `LibraryTests.Field<T>(owner, name)`. It uses that for the form's `btnCloud`, `txtName` and `txtNBT`, for `flpLibraryItems` on the `LibraryItemCloud` form, and for `pbThumbnail` on the `CloudLibraryItem` tile. Other test files do the same job with `SearchReplaceWorld.Get<T>(form, name)`. The main-form tests keep their own private `Field<T>(name)`, which is hard-wired to `MainForm` and a `form` field. There are at least three versions of one reflection lookup. I'm settling on the `Field<T>(owner, name)` shape that `EntityEditorDialogTests` exposes, because it takes the owner explicitly. That lets it serve a dialog, a user control and the main form alike.

Rather than qualify every call, I'm importing it with `using static MCCToolChest.Tests.EntityEditorDialogTests;`, so calls read as plain `Field<...>(...)`. In this file that's the only change. The timer-driven wait for the thumbnail, the single-tile assertion, the PNG existence check and the expected name and NBT text stay as they are. Elsewhere, the main-form tests drop their private helper and pass `form` explicitly. The block and biome replace tests move off `SearchReplaceWorld.Get`. `SearchReplaceWorld.PumpUntil` and `GoldId` are still used, so that class stays. I still need to check whether the old `LibraryTests.Field` and `SearchReplaceWorld.Get` can be deleted once nothing calls them, and I must watch for any name clash the static import might cause. The tests themselves are the check: they should pass unchanged.